When a display scenario is saved, the data group it belongs to is dropped, so the stored scenario has no data group. Scenarios are now authorized through their data group, the same way color themes are, so that link has to survive a save. A scenario that carries a data group should be stored with it.

Today the scenario profile maps DisplayScenario in both directions and ignores DataGroup both ways. The map that builds the DAL entity from the display model runs through the IBaseEntity-to-IDataBaseEntity base mapping. It copies Name, Template and TemplateId but discards DataGroup, so whatever the caller set never reaches the database. The new scenario authorization handler works out the parent from DataGroupId, either on the model or read back from DisplayScenarios. A scenario saved without its group therefore has no valid parent to authorize against. Other profiles are also gaining reverse mappings for schedules, dates and dynamic fields, so this is part of making the write path carry everything the read path returns.

The smallest fix is to map DataGroup from the source on the write map. The read map keeps ignoring it, and I'll reword the comment to say so. I still need to check three things. If the source has no data group, the destination gets null, so I need to see whether that could clear a stored link on update. I need to see how DataGroupId is populated alongside the navigation. And I need to confirm that a mapped DataGroup is attached rather than inserted as a new row when saved. A test should map a model with a data group and assert the entity carries it, map one without and assert null, and confirm the read direction still leaves DataGroup unset.